Pressing "Sync now" on a register that is linked to a store's cloud account syncs only with the other registers on the Wi-Fi and the cloud copy of the store setup. It never runs the store's own cloud sync. As a result, products added on one register do not reach another register that is linked to the same store unless the cloud sync is triggered separately. "Sync now" should also push and pull the store's cloud data.

Right now StationSyncService takes two collaborators, IStationLanSyncService and IStationSetupCloudService. Its pass asks the registers on the Wi-Fi, publishes the setup if this is the main register, and pulls it if this is a joined register. Nothing in that sequence calls IStoreCloudSyncService. The cloud test only passes because it resolves StoreCloudSyncService directly and calls SyncOnceAsync on it. A user has no such button. I'll inject IStoreCloudSyncService into StationSyncService and call SyncOnceAsync(cancellationToken) after the setup publish and pull, so store data moves once the setup is settled. The gating on a store id and a sign-in token probably already sits inside the store cloud service, so registers that aren't linked should come out of it as a no-op. That needs checking. The DI registration also needs a look now that the constructor takes a third argument.

The test should go through ISyncService.SyncNowAsync on both registers. It should still assert that a product added on register a turns up on register b with the same name, price and quantity. No registers are on the Wi-Fi in that test, so this covers the cloud leg alone.